The submit-to-bank plug-ins misbehave when one instance handles more than one submission, and they also misreport results. Once a batch fails the completeness check, later clean batches through the same plug-in still send nothing to the bank. Every bank-service result is also attached to the first bill's id, whatever bill it concerns. Each submission should stand on its own, and each result should point to its own bill.

Right now the entry point rebuilds dicFidEntryIds on each call but leaves isCheck and isVerifySuccess alone. isVerifySuccess starts true, and only the verification loop ever sets it to false. After one bill with an incomplete line, it stays false for the life of the plug-in instance, so a later valid batch is blocked and no payment is created. isCheck likewise carries over from the previous run. I'll reset both beside the dictionary: isCheck to false and isVerifySuccess to true. Resetting them per call matches how the dictionary is already handled. Building a new plug-in per call is not something this code can rely on. I'll update the field's summary to say it is reset at the start of each submission.

The second fault is where results are copied out of the bank service's OperateResult. The code sets PKValue to e.DataEntitys.FirstOrDefault()["Id"], so with several bills every message lands on the first one. The result item already carries its own PKValue, so I'll use that. I'll leave the message-type mapping as it is. The SubmitBank variant has both faults and needs the same fixes. The test should audit an incomplete batch, assert the single validation error and that no payments exist, then audit a clean bill on the same plug-in instance and assert its payment is created.